The real-time SILAC analyzer does not group the labelled forms of a peptide into a cluster. For example, the light and Lys8 forms of a one-lysine peptide co-eluting at charge 2 are not offered as a pair, and triplex runs fail the same way. Duplex and triplex runs should both report these labelled clusters.

In the real-time cluster finder, labelCombinations01, labelCombinations02 and labelCombinations12 are declared as null. Before that the code computes allAas and allSingleLetters, and after them it loops over charges. Because the combinations are never built, nothing can be matched between the light channel and either labelled channel, or between the two labelled channels, so no cluster is ever formed. I'll construct each one right where it is declared. For the light-to-label pairs (01 and 02) the first side is an empty LabelModification array and the second side is GetLmods of labels1 or labels2. For the 12 pair I use GetLmods(labels1) against GetLmods(labels2). All three share maxLabeledAa and allSingleLetters.

I build them eagerly rather than lazily because the cost is small and it keeps things simple. In a duplex run labels2 is probably empty, so I should still check that LabelCombinations accepts empty modification lists on both sides. The code that reads these combinations inside the loop also needs a check, to confirm it expects exactly this orientation. For testing, the duplex test becomes a theory that also covers Lys4/Lys8 triplex. It should show that the labelled forms of a one-lysine peptide at charge 2 are grouped into one cluster with one labelled lysine.